Google Play achievement progress gets over-incremented when updates come in faster than the reload of achievements finishes, so the same progress difference is added more than once. A leftover controller may also keep reacting to Google Play events after it is destroyed. Incremental achievements should report accurate totals.

Right now, when an incremental achievement has progressed, the controller computes the increment from the value stored in `m_aMap` under `ggs_id`, calls `IncrementAchievementById(ggs_id, inc)`, and then relies on `LoadAchievements()` to refresh `m_aMap` from the service. Until that reload lands, `m_aMap` still holds the old value. A second update in that window computes the same difference again and sends it twice. Setting `m_aMap[ggs_id] = total` right after the increment closes that gap locally. I still keep the reload so the map ends up matching the service, and I reword the comment since the reload no longer carries the duplicate guard. A test should fire two updates with the same total before any load callback and check that only one increment goes out.

The controller subscribes to `GooglePlayConnection.ActionConnectionResultReceived`, `GooglePlayManager.ActionAchievementUpdated` and `GooglePlayManager.ActionAchievementsLoaded`, probably in `OnStart`. Nothing unsubscribes, so a destroyed instance stays reachable through those static events and can still react to callbacks. Adding an `OnDestroy` that removes all three handlers fixes this. I still need to check that these are the exact handlers being subscribed.